ChipManagerAlt does not always deal each material to exactly funKey chips. A count left over from the last fill carries into the next one, and a material can be drawn after the final chip. Every material should cover exactly funKey chips on each setup, as ChipManager already does.

Right now PreSetUp resets chipIndex but not matFunct. If the previous fill ended partway through a material, the next fill starts with that count, and its first material covers fewer than funKey chips. The fill loop also has a second problem. It increments matFunct and calls CheckNeedNewMat before chipIndex advances, and the guard `chipIndex < chips.Length` still holds on the last chip. So once the final chip completes a group, another material gets popped and never used. The old comment even admits this.

The fix is to reset matFunct in PreSetUp and to change the guard to `chipIndex + 1 < chips.Length`. The guard then measures the index the next chip will use. I could move the check after chipIndex++, but subclasses may override CheckNeedNewMat and rely on when it is called, so I'll keep the order. A test should copy chips, bMats and funKey from CM into an alt instance, run PreSetUp, and assert that every face group has exactly funKey chips.